The code that attaches a PIN to a certificate's CryptoAPI private key still goes through the SafeNativeMethods wrapper and its own flag and parameter enums, while other native crypto calls go through the NativeInterop.NativeCrypto class. This leaves two interop surfaces to maintain and ties the service to references we want to drop. The PIN should be attached exactly as it is today, with every native call failing loudly when it returns false, but through one shared interop class.

Today the PIN extension makes three native calls: CryptAcquireContext on the key's container and provider with the silent flag, CryptSetProvParam to set the key-exchange PIN, and CertSetCertificateContextProperty to attach the provider handle to the certificate. Each is wrapped in SafeNativeMethods.Execute and uses that class's CryptContextFlags, CryptParameter and CertificateProperty enums. NativeInterop.NativeCrypto already declares CertSetCertificateContextProperty with a CertPropertyId parameter and has ThrowLastWin32ErrorIfFalse, which runs a Func<bool> and acts when it returns false. So I route the same three calls through NativeCrypto instead of keeping a second wrapper around. Both copies of this extension need the same switch, and the other file's using directives change as well.

For this to compile and behave the same, NativeCrypto needs enums with the Win32 values from wincrypt.h: CryptAcquireContextFlags.Silent as 0x40, CRYPT_PARAM_TYPES.KeyExchangePin as 32 and CertPropertyId.CryptoProviderHandle as 1. A wrong value here would not fail to build. It would just set the wrong parameter or property. I still need to check that NativeCrypto's CryptAcquireContext and CryptSetProvParam declarations accept these enum types and match the argument order used here. I also need to confirm that ThrowLastWin32ErrorIfFalse surfaces the last Win32 error the way Execute did, so that the existing catch block still sees an exception on failure. A test should pin the three enum values, and it should check that a call returning false raises an exception rather than passing silently.